The tree-collection class in the GPlot namespace has accumulated small pieces of dead or roundabout code: a dictionary that is created and immediately overwritten in Initialize, result lists declared as null and then assigned a few lines later, and getters that copy a value into a local only to return it. None of this changes behaviour, but it makes the class harder to read and invites doubt about whether the throwaway allocations matter. Please tidy these spots so each method says directly what it returns, with no change to results, exceptions or the references callers receive.

The class holds a list of Tree objects plus several nested index lists keyed by Plot_ID, plot and year. Reading through it, several methods do the same small thing the long way. Initialize(List<Tree>, Dictionary<...>) sets PlotsInfos to a brand-new empty dictionary and on the very next line sets it again to the caller's plotsInfos. The first allocation is never observed by anything, and the doc comment even has to explain that it "is replaced at once", which is a sign the line should just go. After that, the method keeps exactly the same behaviour: it stores the caller's reference and delegates to Initialize(_treeList).

The four GetTreeList overloads each declare a local list as null, run the SortFlag check and possibly Sort, then assign a new List<Tree>. Nothing reads the variable between the null and the real assignment, so I can declare it at the point of construction. The sort still happens before the list is built and before the loop over treeList, so ordering of side effects is unchanged.

GetSpeciesList, GetYearList, GetPlotList, GetPlot_IDList and the count property all assign an expression to a local and return it on the next line. Returning the expression directly is equivalent. One thing I want to keep straight is that these getters hand back the internal lists themselves, not copies; plot_IDList, the entries of plotListListPlot_ID and so on are returned by reference today, and returning the expression directly keeps that. I am deliberately not switching to copies or read-only wrappers here, because callers may rely on the reference and that would be a behaviour change outside the scope of a cleanup.

I also considered factoring out the repeated plot_IDList.IndexOf(Plot_ID) lookups in GetSpeciesList and GetYearList into locals, since the same index is computed several times. That would be a reasonable refactor, but it changes evaluation structure and is better done separately; for now I only drop the redundant return variable. The exception behaviour stays as it is: an unknown Plot_ID yields IndexOf of -1 and indexing throws ArgumentOutOfRangeException, as the comment in GetPlotList notes, and the same path applies in the other lookups. GetSpeciesList and GetYearList don't call Sort first, unlike GetPlotList and GetPlot_IDList, and I leave that asymmetry alone rather than quietly changing when sorting happens.

Nothing outside these methods needs to change, since signatures, return types and property names stay identical. The doc comment on Initialize is shortened so it no longer describes the discarded empty dictionary.

For tests, I would pin down that after Initialize with a given dictionary, PlotsInfos is the same instance the caller passed in. For GetPlot_IDList and GetPlotList, a test should assert reference identity on repeated calls so an accidental future copy is caught. Each GetTreeList overload should return a fresh list with the expected trees after the collection is unsorted, confirming Sort still runs first. The count property should match the number of trees supplied, and GetPlotList with an unknown Plot_ID should still throw ArgumentOutOfRangeException.